Inside the CIPV namespace, some code still names its own types with the full CIPV.Cipv prefix, for example the return type of FromHexStr and the History object used to split the local history. Those names should use the short form, so the code is consistent and easier to read, with no change in behaviour.

Inside namespace CIPV, FromHexStr declares its return type as CIPV.Cipv.T_Exchg, and the history-splitting block creates a CIPV.Cipv.History before calling SplitHistory on pvLocal. Both methods probably sit inside the Cipv class, so T_Exchg and History should resolve as nested types without the prefix. The long form is noise and does not match the short names used elsewhere. I want the short names T_Exchg and History, not a using alias or a namespace move, because those would touch more than two references.

Before relying on that, I need to check that no other T_Exchg or History in scope (from another namespace or an imported using) would win name lookup and quietly change which type binds. The compiler would catch most mismatches. Since the behaviour must not change, the useful tests are existing ones: FromHexStr still returns zeros for input whose length is not 12, and SplitHistory still produces the same atCipv and usAmount.